The local variable that holds the validated selector string has different names across the RFmx BTMX measurement classes. In the ModAcc class it is `selectorStringCmn`. In the PowerRamp, FrequencyRange and TwentydBBandwidth classes it is `selectorStringInMemory`. Neither name says what the value is: the caller's selector after validation and merging with the session's signal configuration name. Anyone reading or maintaining these near-identical accessors has to work that out again in each class. One descriptive name everywhere is wanted, with no change in behaviour.

Every accessor in this ModAcc class follows the same shape. It enters `Session.SessionFunctionLock` as a reader. It passes the caller's `selectorString` and `Session.SignalConfigurationName` to `RFmxBTMXParameterCheck.ValidateAndUpdateSelectorString`, keeps the result in a local, and hands that local to a `Session.Properties` getter or setter. The two configure methods hand it to `Session.Impl.ModAccConfigureAveraging` or `ModAccConfigureBurstSynchronizationType` instead. The lock is released in `finally`. Here the local is called `selectorStringCmn`. The sibling measurement classes call the same value `selectorStringInMemory`.

The trouble is only in naming. "Cmn" is opaque, and it is unclear what it was meant to stand for. "InMemory" suggests something about storage that has nothing to do with the value. What the variable actually holds is the caller's selector after validation and update against the session's signal configuration. The helper's own name already says this: ValidateAndUpdateSelectorString. So `updatedSelectorString` follows directly from it, and it reads correctly in every call site. I'll use it throughout this class and in the PowerRamp, FrequencyRange and TwentydBBandwidth classes, plus whatever other measurement classes use either old name.

I considered dropping the local altogether and nesting the validation call inside each property call. That would make long lines longer. It would also separate the step that can throw (validation, with the lock already held) less clearly from the step that returns an error code. I also considered keeping one of the existing names and only unifying on it. Either old name would spread an unclear label further. A pure rename keeps every method's structure identical and easy to review.

Nothing in the logic changes. The read lock is still taken by getters and setters alike, so concurrent setters on the same property are still not serialized. The enum getters still cast `valueRaw` without a range check and still assign it even when `errorCode` reports failure. Status codes are still returned rather than thrown. The explanatory comments stay as they are. None of them mention the old variable name, so none need rewording.

Beyond this file, the other BTMX measurement classes using `selectorStringInMemory` get the same rename in their getters and setters. I should search the whole project for both `selectorStringCmn` and `selectorStringInMemory` so no class is left with an old name. Because these are locals, no public signature changes and callers are unaffected. The C# compiler will flag any use I miss inside a method, since the old name would no longer resolve.

Since behaviour does not change, the main check is that the project builds. Beyond that, an existing accessor test should still show that a property set through a selector is read back through the same selector with matching values. For example, set averaging count and enabled through `ConfigureAveraging`, then read each through its getter, and confirm both the status codes and the values. A test could also confirm that an invalid selector still makes `ValidateAndUpdateSelectorString` throw and that the lock is released afterwards. That would show the rename left the try/finally ordering intact.